All of the wrapper classes reach the native library through one helper class whose name, Module1, says nothing about its purpose. Every call to create a file writer or reader, take or release a monitor, wait on a signal, adjust a retain count or map a native error code goes through it. That makes the interop layer hard to read and hard to search for. The helper should get a name that clearly marks it as the home of native calls, and every caller should use that name. Nothing else should change, in behaviour or in the public API.

Today each wrapper routes its native work through `Module1`. In the file writer this covers `managedStringToNativeString` and `albetecNativeAudioFileWriterCreateFormat` in the constructor, `pbMonitorCreate` and `pbSignalCreate` for the lock and end signal, and the `pbMonitorEnter`/`pbMonitorLeave` pairs in `getAudioSink` and `setEndedNotification`. It also covers the retain-count calls on the sink and the signal, `pbSignalWaitTimed` in `waitEnded`, and `albetecNativeAudioFileWriterTerminate` on dispose. The reader, the call state handling and the device info class use the same pattern. The name is unclear, and it hides the fact that one class holds raw native entry points and small conversion helpers such as `nativeAudioFileErrorToManagedType` and `nativeCallStateToManagedCallState`.

I want the name to say what the class is, so I'm renaming it to `NativeMethods`, the usual .NET name for an interop holder. It tells a reader at once that a call crosses into native code and needs pointer care. I did think about splitting the class into separate groups for the pb runtime and the albetec native calls, or moving the conversion helpers next to `checkError`, `releaseObject` and `takeString` on `albetecSystemImp`. Either would reshape ownership and make the change much bigger and harder to review. A pure rename keeps each call site to one token, so the review reduces to checking that nothing else moved.

That is the main risk: nothing else may shift. Several paths depend on exact order and pairing. In `getAudioSink` the monitor is released in a `finally`. In the ended handler the callback and its context are read together under the monitor, the signal is asserted only after the callback returns, and the signal is freed through `pb___ObjFree` only when `pb___RetainCountDecrement` reaches zero. The retain-count calls use a byte offset of 24 into the object, and in `pushCallState` every early return has to leave the monitor. I'll keep all of these as they are and change only the qualifier. I won't touch comments either, because they describe ordering and ownership that stay the same.

The declaring class has to be renamed in the same step, and every reference across the project has to follow, or the build breaks. Besides the writer, that means the reader, the call state code, the device info class, and probably `albetecSystemImp` and other wrappers too. I'll search the whole project for `Module1`, including any `using static` directives, fully qualified uses, strings or reflection that name it, and doc comments. If the declaring file carries the old name, renaming the file keeps things tidy. The native entry points themselves and any library names in their import attributes stay as they are. Only the managed class name changes.

The compiler catches most mistakes here, since any leftover reference to the old name fails to build. The one thing it can't catch is an edit that quietly changes something beyond the qualifier, so I'll read each touched line for that.

For tests, I don't need new behaviour checks. I need the existing ones to pass and to cover the paths this touches. That means creating a file writer with a bad path still throws `albetecAudioFileException` with the mapped error, and `getAudioSink` returns the same instance on repeated calls. `waitEnded` should return after the ended callback has run, and disposing inside the callback must not free the end signal early. For the reader, the same source-caching and ended-signal checks apply. For calls, backward state updates such as Active to Ringing must still be dropped. A final search showing no `Module1` left anywhere pins down that the rename is complete.